Votes and ready signals for reloading a scene are recorded under whichever player the calling client names itself as. A client could name any player, so the state authority's tallies may not reflect who actually voted or is ready. Each vote and ready signal should be counted against the player who really sent it.

Right now the local client passes Runner.LocalPlayer as an argument to RPC_AddVoteToReload and RPC_AddReadyToReload. The state authority adds that PlayerRef to _votedPlayers or _readyPlayers and then refreshes PlayersVotedToRetry or PlayersReadyToRetry from the set's Count. The authority trusts an identity that the caller supplies. A modified or buggy client could vote or declare ready on behalf of someone else, and the counts would then be wrong. Fusion already attaches the sender to every RPC, so I will drop the parameter and instead take an RpcInfo with a default value, using info.Source. The debug console's meteor RPC is moving to the same pattern, so the code stays consistent.

The call sites in the vote path and in SendReadyAndOpenLoadingScreen become parameterless. Because the collections already deduplicate, repeat RPCs from one sender still count once. One case needs checking: when the state authority calls the RPC itself, info.Source should resolve to its own player. A test should confirm that each client's vote increments the count exactly once and is credited to that client.